The "Инструменты" section of the device adjuster's tree offers only the logger today. Users also need to reach the Pulsar GSM modem configuration and the Pulsar electricity meter tariff schedule tools, in both the legacy and DLMS variants, from that same tools section.

The tree model builds a ToolGroupTreeNodeModel titled "Инструменты" with the key "Application.Root.Tools", and it is marked IsImportant. Its only child is a LoggerToolTreeNodeModel. The Pulsar tools exist in Obbelix.Devices.Wpf.Model under Wired.Pulsar.Common.Tools and Wired.Pulsar.ElectroMeter.Tools, but no node points at them, so users cannot open them from here. I am adding the two namespace imports and putting each tool in a DefaultToolTreeNodeModel. That generic wrapper should be enough, so I don't need a dedicated node class for each tool. The ToolGroupTreeNodeModel constructor already accepts a variable list of children, so one group can sit inside another.

The modem tool talks to the device and needs a provider, which I take from window.Parent.Connection.Provider. I still need to check that the connection is non-null at this point in construction. The two tariff schedule tools take no arguments. I am grouping them under "Электросчетчик Пульсар" with the key "Device.Pulsar.Electro.Basic". That key is probably there to pick an icon or a permission, and I need to confirm it resolves. A test should check that the tools group now has the logger, the modem tool and the nested meter group with its two tariff tools, in that order.